In the external-manufacturing (Fremdleistung) form, several local variables carry placeholder names like `temp`. One sums the quantities of the checked goods-receipt items in `Zurückmelden`, and another holds each blocked customer's company name. These names hide what the values mean and make the checks harder to follow. They should get descriptive names, with behaviour unchanged.

In `Zurückmelden`, when `ucZurückMenge` is not protected, a decimal called `temp` adds up `Menge` from the `FolgeArtikelPosition` tag of every checked item in `lvWareneingang`. If the entered value is larger than that sum, the form shows "Die Menge ist zu groß". Further down, a string also called `temp` takes `aFirm1` from each row of customers with `bAuftragssperre = 1` and is compared with `selLieferantBezeichnung` to set `aufSperrliste`. Both names say nothing. I'll call the first `markierteMenge` and the second `firma`, which matches the German naming used in this code. The same cleanup is being done elsewhere, for example `zwo`/`drei` becoming `bestand`/`verfügt`.

This is a pure rename. Each variable is local to its block, so there is no risk of clashing with or shadowing other names in the method. I'm not touching the logic: the strict `>` comparison stays, and so does the loop that keeps reading after a match. No test should change its outcome. A quick check that the over-quantity message and the blocked-supplier detection still trigger as before is enough.